The two timer-interval helpers for micropauses and bullet breaks each store their minutes-to-milliseconds result in a throwaway local before returning it. This is noise in small methods. They should read as direct single-expression returns, and behaviour must stay exactly the same.

Right now TimerGetMicropauseInterval and TimerGetBulletbreakInterval each multiply a DataAccess setting by 60000, assign the product to a local called int32_Millisecs, and return that local on the next line. The variable adds nothing. Its name only restates the type, and the units are already clear from the multiplier and the comments. I will return the expression directly and keep the comments. They document the 1-minute floor that Timer.Interval needs and the 35791 ceiling that keeps the product inside int.

This is a pure refactor. The arithmetic, the int result type and the overflow behaviour do not change, so callers are unaffected and no other code needs editing. I am not adding clamping or a checked context here. That would change behaviour, and the comments already say the setting must stay within that range. If tests exist, they should confirm that 1 minute gives 60000 and that the upper bound still fits in int.